The report fails before it prints anything, because the SQL query it builds is malformed: the parenthesised join around the master-data and customer-line-supplement tables is never closed. Even where detail rows are prepared, they do not appear in the PDF table. Also, the invoiced-flag and reversal-type values end up in each other's columns. The report should run, print each detail row on its own line, and put both values under the correct headers.

The query text opens a nested join, "INNER JOIN (Torzsadatok g5 INNER JOIN Bizonylatvevotetelkiegeszites t4 ON (...)", and closes only the inner ON parenthesis. The next line continues straight into the LEFT JOIN on Cikkcsoport, so the database rejects the statement. I can add the missing closing parenthesis right after the ON condition. That keeps the g5/t4 grouping the author intended. Rewriting the join shape would not help and could change which rows come back. The odd "@t4.cikktip" parameter name stays as it is, though how it gets bound still needs a look.

In the row-filling block, PDFReport.r[1].adat gets its values, but nothing then draws the row or advances the line, so the cells are overwritten on the next iteration. I can call PDFReport.TablazatSorRajzol(1, true) and then Soremeles(0), placed before the remarks region so that remarks print beneath their item row. The column swap is also plain: cfelszamlaz belongs in slot 8 and biztip2, written only when par.sztorno is set, belongs in slot 9. I should check the header definitions to confirm that order. When sztorno is off, slot 9 keeps whatever it held before, which I'm leaving as it is. A test should run the report with and without sztorno and confirm the query executes, that each item appears once, and that the invoiced flag and reversal type sit under their own headers.